The layer model should no longer own the derived values T, Zref and Hef; they are to live on another type. Views bound to those names must still refresh when IsLastLayer, Z, or the last layer's height change, or they will show stale values.

Today the setters on GeoSoilDataModel use nameof(T), nameof(Zref) and nameof(Hef) for the follow-up change notifications. IsLastLayer re-raises T because T may depend on it. The Z setter raises Zref after syncing H, and the last-layer height path raises Hef after clamping H to at least a tenth of ProfileScale. nameof only compiles while those members exist on this class. Since I am moving them to another type, the references would break. The rest of that move happens in other files.

I keep raising the same three names as plain strings rather than dropping them. Bindings probably still hear these changes through this object's PropertyChanged. Making the new owner watch Z, IsLastLayer and H and raise its own events would add plumbing, and that design still needs a look. The cost is that the compiler no longer checks the spelling. A test should set IsLastLayer, Z and the last-layer height, and assert that "T", "Zref" and "Hef" are raised with exactly those names, next to the existing notifications.